Two popups in the built main home never finish closing. When an event notice is closed, the next notice marked ACT 1 should open, but nothing happens. When the shop is closed with its button, it stays up, and Escape then fails to ask to quit. Both popups end their close animation with a named clip event, and that event has to reach the game code so the popups close properly.

The builder already gives each popup edge a PopupAniEvent and a PopupClip, which relay the end of the clip to the popup. The room-create background also gets a PopupClip, with endEvent set to null. The event notice's Edge and the shop's A_Edge don't get either component, so their close clips finish without any event. The notice popup waits for EventNotiPopup_End before opening the next notice, and the shop waits for ShopPopupCloseEnd before it puts itself away. Neither event ever fires.

I'll give each of those edges its own pair, with endEvent set to its named event. I'm not widening the generic edge loop, because these two popups use different event names. The notice is always in b.Shared, so I can read it right after the edge loop. The shop is looked up with TryGetValue after Fill and AddTabs, because it may not be among the built components. Tests should cover two cases. Closing the first notice should open index 4, and closing that one should leave the blind off and clear the texture. After ClickShopPopup and CloseAniStart, Shop_Blind should be inactive, and Escape should then reach the quit prompt.